When a message's text contains characters such as <, > or &, the message list treats them as page markup, so the text shows up wrong or breaks the layout. Messages should appear exactly as the user typed them, in both places the list renders them.

The page builds its HTML by hand with a StringBuilder. In two separate rendering branches, CallalorMsg is concatenated straight into the "lr" div's span. Any angle brackets, ampersands or quotes in the stored message therefore reach the browser as markup and not as text. The fix is to pass the message through HttpUtility.HtmlEncode at both places where it is appended. I am encoding at output time, not changing what gets stored, so existing rows are handled too and nothing is encoded twice on save.

Other values are also concatenated here, such as CallalorHref and CallalorDelId in the delete link, and they probably deserve a separate look. This change deals only with the message body. I should confirm that System.Web is already referenced for HttpUtility. A test should show that a message containing "<b>&" renders as literal text in both branches, and that plain messages and Chinese text look the same as before.